When a record that was read from the database is saved again after its row has been deleted in the meantime, the save silently does nothing: the UPDATE matches no row, and the record is never rewritten. This happens, for example, when bulletin data is recomputed over several calculation runs. Saving should recreate the row in that case, keeping a key that was already filled in, so repeated runs stay consistent.

Today `Ecrire` picks one path up front. If the record came from the database (`gestionEnr.bFromBDD`) or its filled-in key exists in the table, it builds an UPDATE of the changed fields only. Otherwise, in the `else`, it INSERTs. The UPDATE's return value is ignored, so a row deleted since it was read is just lost. I'll keep the UPDATE attempt but set `bMiseAJour` from `cnx.Executer(...) > 0`, and turn the `else` into `if (!bMiseAJour)` so the insert also runs as a fallback. The connection does not ask for UseAffectedRows, so the count is rows found, not rows changed. An unchanged but existing row still counts as 1 and won't be re-inserted. That is why I can rely on it instead of running a second existence check. I still need to confirm how `bMiseAJour` is set when there are no affected fields. The `valeurs` list already holds the UPDATE parameters when I fall through, so it has to be cleared before the INSERT values are added. An auto-increment key at 0 is still generated by the database, and a filled-in key is kept. I'll update the doc comment to match.

The test should run the bulletin calculation loop three times, raising the rates and re-validating the contracts between runs. It should check the final amounts and that each contract's supervisor data points to its bulletin id.